Two statistics dialogs need tests that drive them the way users open them. The user-performance report (Výkon uživatelů) opened for Dovoz CP should list that document kind's states, default to "<nerozhoduje>", and close with OK without raising a message. The Vývoz evidence book, opened from its module and filtered with the Filtr button for today's entries, should report "Evidenční kniha byla úspěšně vytvořena." and list only the book entries in the state the filter offers first. Today nothing checks this path end to end. A broken path would show the user an error or a wrong list, or leave a dialog open.

The existing evidence-book test for Dovoz CP calls `NactiKnihuDovozCP` directly and checks the rows and their order. That covers the query, not the dialogs. What the user actually sees is the filter form and the book window, and those depend on how the form sets itself up for a given `TypDokladu`. A filter can build its state combo from the document kind, so a kind with no states, or with states it handles wrongly, can break only at that point. So I want tests that open the forms the way the modules do, not more tests of the query.

For Výkon uživatelů I construct `ZallaDor.Ncts.Statistics.Vykon.FormFilter` with `TypDokladu.DovozCP`, the kind that `ModulDovozCPController` passes according to the test's own comment. I show it through the file's `Obsluha` helper, which probably answers the dialog and collects any message boxes. I then require three things: no messages, a result of `DialogResult.OK`, and `cmbStav.Text` of "<nerozhoduje>". If the validation behind OK refuses, the dialog stays modal and the test would hang. To prevent that, a `Closing` handler checks `e.Cancel` and, when it is set, posts a Cancel, so the test fails quickly rather than waiting forever.

The Vývoz book is harder, because the user reaches it through `EvidenceBook(...).Show` for `TypDokladu.Vývoz`. That opens a `FormVyvoz` window whose Filtr toolbar button opens `ZallaDor.Ncts.Statistics.FormFilter`. I drive both from an `Application.Idle` handler. For `FormVyvoz` I call its non-public `tbMenu_ButtonClick` through reflection, passing `tbMenu` and a click on `tbBtnFilter`. Afterwards I copy the rows of `dsTcpv`'s `tblMaster` and close the form. For the filter I set `deOd` and `deDo` to today, guard `Closing` in the same way, and press OK. I call the handler through reflection rather than setting the query parameters myself, because the point is to exercise the wiring the module uses. A `hotové` set makes sure each form is handled only once, since Idle fires repeatedly. The handler is removed in a `finally` block so it cannot leak into other tests.

For data, I write two Vývoz documents into the book through `VložVyvoz` and `ZapišDoKnihyVyvoz` on an `InProcessServer`. They share a random name, so rows from the shared database cannot interfere. One has state `Uzavreno` and one `Propusteno`. According to the test's comment, the filter's first state is "ukončeno 'až' odepsáno", so the book should contain exactly one of the two rows, the one whose `DbId` is the `Uzavreno` id. Asserting a single matching row pins both that the chosen state is applied and that the `Propusteno` entry is left out. I also assert the success message.

If these tests fail against current code, the fix belongs in the filter forms or the book loader. Those still need a look once the tests run. The other test files are moving toward driving module actions the same way. They use a timer that closes message boxes and records their text, and they expect that list to be empty. That matches the pattern I use here.

What the tests must pin: the Dovoz CP filter offers "<nerozhoduje>" and accepts OK silently. The Vývoz book, filtered for today with its first offered state, reports success and lists our `Uzavreno` entry alone.